The decryption service's code for decrypting data, generating MACs and decrypting card swipes uses local names that misdescribe what they hold. A KSN that is already converted to bytes is still called "hex", the two 8-byte key halves carry names that suggest specific key roles, input and output byte buffers are labelled as hex, and the IKS branch relies on placeholder names and bare "step" comments. This makes the cryptographic flow hard to follow and review. Please rename these so each name says what the value is. Behaviour must not change: same inputs, same outputs.

Each of the three methods converts the hex BDK and the request's KSN to byte arrays, fills two 8-byte arrays through a ZaldaFen derivation call or, in the IKS branch, by XORing the BDK with a fixed mask, and then either joins them into the 16-byte `threeDesKey` for `TripleDecryptDataCBC` or passes them separately to `CalculateCBC_MAC`. The logic is fine. The names are the problem. `hexKSN` is the output of `HexStringToByteArray`, so it holds bytes, not hex. `DEK` and `MEK` read as data and MAC encryption keys, but the code only ever uses them as the left and right halves of one double-length key, including in the PIN and MAC paths. `inputHex` and `outputHex` are raw byte buffers. The hex string only exists before conversion and after `ByteArrayToHexString`, and for the tracks the output is turned into ASCII, not hex.

The IKS branch of MAC generation is the worst case. `test` is a fixed 16-byte mask XORed with the BDK into `test2`, whose halves are then copied into the two key arrays, and the only explanation is "step 1/2/3". I'll name the mask `macRequestVariant`, after the role it plays in the MAC request path, and the XOR result `fixedKey`, since in this branch the key comes from the BDK alone and not from the KSN. Once the names say this, the step comments add nothing, so they go. `intermediateOutputHex`, the scratch buffer given to `CalculateCBC_MAC`, becomes `paddedMessage`. I still need to check what ZaldaFen actually writes into that parameter, and if it is not the padded message, a more neutral name is better.

I'm choosing plain renames over restructuring. The three methods repeat the key-half assembly and the pad, decrypt and convert sequence four times for Track1, Track2, Track3 and MagnePrint, so extracting a helper is tempting. But that would change how the per-payload try/catch blocks are scoped, and it would mix a behaviour-sensitive refactor into what should be a purely cosmetic review. Keeping the same shape means every line maps one-to-one and a reviewer can confirm nothing moved. The same applies to `errMsg` and `decLen`: I'm leaving their handling exactly as it is, because changing it is a separate decision.

For the names themselves, `keyLeft`/`keyRight` describe the halves without claiming a key type, and they read correctly in every call: the data, PIN and MAC derivations and the IKS copy. `inputData`/`outputData` fit both the hex-encoded data path and the ASCII track path. Naming the local `KSN` is fine in C# because the request property is always accessed through `request.` or `request.EncryptedCardSwipe.`. I still want to check that no field or other member named `KSN` exists in the class that this local would shadow in a confusing way. The locals in the four track blocks are each scoped to their own try block, so reusing `inputData`/`outputData` in each block is legal, just as the old names were.

Nothing outside these methods should need to change, because all of these are locals and none appear in signatures or in the request and response contracts. The ZaldaFen call sites keep the same argument order. Only the identifiers passed in change. The same kind of naming cleanup is going on in other parts of the solution, for example the misspelled `propertyBbuffer` and the placeholder form control names, so this fits that sweep. I'll keep each file's changes self-contained.

For tests, the point to pin down is that outputs are identical. With a fixed BDK and KSN, the decrypted data for the Data and Pin key types, the MAC for both the DUKPT and IKS derivation types, and the four decrypted card-swipe fields should match known results captured before the rename. The IKS case matters most, because it is the one place where the XOR loop and the copies into the two halves were touched. A swapped half or a wrong offset there would still compile but produce a different MAC.